Each time the parental gate opens for an app or a link, or the app store handlers are set up again, the callbacks stack up. One accept or decline then runs the handler several times, so duplicate pages or store views open. Each event should fire its handler exactly once.

Right now `SetupDelegates` adds `ReturnFromAppStore` to `_appStoreHandler.ViewClosedEvent`. The coroutines that hide the parental gate add `ShowApp` or `ShowLink` plus `DeclinedAged` to `_parentalGate`'s accepted and declined events. All of this is plain `+=`. Each pass through one of these paths adds one more copy of the delegate, and nothing here ever removes them. So after the gate has been shown a few times, a single accept calls `ShowApp` several times over.

The fix is to unsubscribe each handler right before subscribing it. In C#, removing a delegate that isn't attached does nothing, so this is harmless on the first call and guarantees at most one copy after that. I prefer this to adding a "subscribed" flag or moving the subscription into `Awake`. The gate needs a different accepted handler for apps than for links, so subscribing in place stays the simplest way.

One edge case still needs checking. If the app path runs and then the link path runs, `ShowApp` probably stays attached. The handlers themselves may already unsubscribe, and that is worth a look. A test should open the gate twice in a row, accept once, and confirm the handler runs exactly once.